The "remove" macro is registered with an argument count that doesn't match how it's actually written. A correct line like "remove item Doll PlayerInventory" is rejected, and too-short forms get through. Registration and validation should agree on the real shape everywhere.

In this file, "remove" is registered on _macroSettings with MultiPurpose.Remove and token bounds 2 and 3. The same bounds appear in the dialogue settings registration and in the MacroValidator table. Real usage takes a category, a name and an optional target, for example "remove item Doll PlayerInventory". Counting the verb, that is three or four tokens, so a full four-token line falls outside 2..3. I'm changing the bounds to 3 and 4 here, in the dialogue registration and in the validator, so runtime and validation accept the same thing.

While I'm there I'll tighten the "spawn" validator to exactly 3 to match the fixed 3 already used in this registration. The validator's Set helper should also strip a leading "set2" token, the same way it strips "set". The tests should check two things: "spawn Doll" fails and its message contains the text, and "remove item Doll PlayerInventory" passes.